The scene builder in the Host namespace still creates a few objects nobody uses. It adds a LayoutElement to the game-select content and creates a "normal" child Transform under both the regular field and the train field. These leftovers clutter the generated hierarchy and keep references alive that the components no longer need. The builder should stop producing them and leave everything else it builds unchanged.

Right now the builder fills the select canvas and grabs its "content" RectTransform. It then attaches a LayoutElement to that content's GameObject and stores it in select.layoutElement. For the FieldComponent and the FieldTrainComponent, after creating positionDL and positionUR, it also calls Child<Transform>(…, "normal") and assigns the result to field.normal and train.normal. These assignments look like leftovers from behaviour that has since moved elsewhere. I want the builder to stop creating the LayoutElement and the two "normal" children. Everything else stays the same: content lookup, selectItems sizing, positions, parent, sounds and sleeve setup.

Dropping these lines only works if the component classes no longer declare layoutElement or normal, or at least never read them. I still need to check that, because leaving the fields in place would just leave them null. Anything that relied on LayoutElement sizing the select content would also need a look. A test should build the scene and check three things: the select content has no LayoutElement, neither field has a "normal" child, and positionDL, positionUR and the sounds are still wired up.